Stored curve sets and the measurement report need test coverage. Saving a set should make it exist. Loading it should bring back the stored RMS even after the generator amplitude changes. Deleting a set that does not exist should fail. A single-shot report of a 1 V-peak 1 kHz sine should list both channels with the right RMS, absolute peak-to-peak and SNAD. These checks matter because the report rows are filled out of order and can silently put values in the wrong column.

The report builder adds one row per channel, taking values from Input.AllValues in an order that does not match the row index. RMS comes from row 2, PtoP from row 0 and PtoPAbs from row 1, and SNAD from row 6 now sits just before PtoPAbs. A wrong position here goes unnoticed unless a test reads columns by name. So I add a test that plays a sine with PlaySine(1000, 1), fires AnalogInput.Single, and waits with Wait(true, false). It then reads the "Values" table from GetReportData. It asserts there are two rows, RMS about 0.7071, PtoPAbs about 1.0, and SNAD above 100 for a clean tone. Tolerances are two decimals because of acquisition noise and averaging.

For curve sets I test the round trip through the same string API users script. I save "first" and expect ExistsCurveSet.first to be 1. I then halve the amplitude to 0.5 and confirm the live RMS drops to about 0.354, which proves the later comparison is not just reading live values. After LoadCurveSet, Ch1.RMS.Stored must equal the saved RMS to six places. Deleting an unknown set must throw. The averaging over Averages × OverSampling buffers might make the live value lag after the amplitude change, so that assertion probably needs a look if it proves flaky.